When a headless client is given a profile link that cannot be set up, for example one whose certificate fingerprint does not match, get-status reports no error, so whoever configured it cannot tell why nothing happens. The status should show the setup error. It should keep showing it until a link is set up successfully, and then it should clear.

Right now ServiceUiHandler's GetError returns only _error, which is the sign-in error, or else the client-update start error when an update is pending and not downloading. A link that fails setup never reaches either of these, so the error is probably only reported through the setup logic's result and nothing in the service listens to it. I want to subscribe to SetupLogic.OnInitializeSetupResult and store the message in a separate _setupError field instead of reusing _error. Sign-in answers set and clear _error on their own schedule, while setup reports on every attempt and passes no error once it succeeds, so the field clears itself at that point. I give _setupError precedence in GetError, reset it in Reload, and unsubscribe in Dispose.

The test sends a config whose fingerprint is zeroed and waits until Errors equals exactly InvalidCertificateError. It then sends the valid link with alice's credentials and waits for Connected with that error gone. This covers both the report and the clearing.